While a money spawnpoint is in use, its highlight reassigns the highlight material to every child renderer on every frame. Each reassignment probably creates a fresh material instance, which wastes memory and time. The material should be assigned once per highlight, while the per-frame color pulse keeps working as it does now.

Right now the per-frame highlight loop walks the children, skips any without a Renderer, sets rend.material to highlightmat, and then sets rend.material.color to lerpedColor. Reading rend.material after assigning a shared material probably clones a new instance every frame, so a spawn that stays in use keeps making materials. The color only needs to change on the instance that already exists. I'll add a boolean, lit, that marks whether the highlight material is already in place. I assign the material only while lit is false, recolor every frame, and set lit to true after the loop.

Reset has to clear lit along with i. Otherwise the next time the spawn is highlighted, the material would not be reassigned after Reset restores the originals. A test should check that the material is assigned once across many frames, that the color still changes each frame, and that highlighting again after Reset reapplies highlightmat.